Repeated-geometry cleanup in the XML object code gives wrong results. When removing straights of the current object that duplicate straights of earlier stored objects, the comparison is made against whatever happens to be in a scratch slot, and it indexes that slot by object number rather than by straight. Matches then blank entries in the wrong object. A similar cleanup for arcs cut by circles checks the wrong arc and carries state over between iterations. Duplicates should be found against each stored object's actual straights and arcs and removed only from the current object, so generated output stops being corrupted.

In removingRepeatedStraights, the method walks each straight i of curTempVar and each stored object2 j whose region is valid, not marked wrong, and not a circle. For each such j it reads straights (or arcStraight_vals for an arcsbundle) from Main.tempObject[tempVar2]. But nothing ever loads object j into tempVar2, so the data is stale: it is whatever the slot last held. The second straight is then built from straights2[j, 1] and straights2[j, 2]. That indexes the straight array by the object number j, which only makes sense under the old summary's "one row per object2 index j" idea. That idea is wrong, because an object has its own list of straights counted by straightsCount or arcStraight_count. On a match the code blanks tempVar2's row i, which is the scratch copy, instead of curTempVar's row i. So the duplicate survives in the object we are cleaning.

To fix it, I call fromObjectToValues(j, false, tempVar2) before reading tempVar2, so the slot really holds object j. I pick the straight count alongside the array: straightsCount normally, arcStraight_count for arcsbundle. Then I loop k from 1 up to that count, matching the 1-based indexing used elsewhere in this file. On the first similar pair I blank curTempVar's straight i. The choice between arcStraight_vals and straights stays driven by curTempVar's objectType2, as it already was. After that I break, since blanking twice is pointless.

I also considered keeping a single comparison per j and only fixing the index. That cannot work, because an object j can hold many straights and any of them can be the duplicate. Blanking with empty strings rather than null stays as-is, because downstream code probably checks for "". I'll update the doc comment so it describes the real pairing.

The arc-removal routine a little further down has two related faults. First, the counter ii is not reset at the top of each outer do-loop iteration over j. State from the previous arc therefore leaks into the next one. I reset it to 0 right after incrementing j. Second, the inner loop over k meant to ask whether some other arc k of the same object cuts the circle. It passed arc1 every time, so k only served to skip k == j and the check was really "does arc1 cut the circle". I build arcK from arcCircle_vals[k, 1..5], mirroring how arcVal is built, and pass that to circleCutByArc. The k != j guard stays.

Edge cases to consider. A straight that has already been blanked will still be compared; twoStraightsAreSimilar's behaviour on "" probably needs a look, though this was already the case before. A straightsCount2 of zero simply skips the loop. Calling fromObjectToValues overwrites tempVar2 for each j, so I should check that no caller expects tempVar2 to keep earlier contents. I also need to confirm that tempVar2 never equals curTempVar, since otherwise the load would clobber the object being cleaned.

Tests should cover several cases. Set up a current object whose second straight duplicates the third straight of a stored object j. Check that only the current object's entry becomes "" and the stored object is untouched. Check a non-duplicate stays intact. Repeat with both the current object and the stored object as arcsbundles, so the arcStraight arrays are used. For arcs, a circle cut by arc k but not by arc j should mark removal, and an ii-dependent result should not change when the arc order is swapped.